When some points carry partial weights, the initial guess can reuse a point it has already picked, so the three-point frame degenerates and Guess yields a wrong transform. Each point should be chosen at most once so that a usable starting transform results.

Guess fills three nominal/actual slots. After an earlier selection, probably of fully weighted points, two more passes fill what is left: one takes points with at least two non-zero weight components, then one takes points with at least one. Because those tests are "at least", a fully weighted point also matches both passes. With P0 fully weighted, P1 weighted (1,1,0) and P2 weighted (0,1,1), P0 can land in the frame twice and P2 never does. Two identical points cannot define an orientation. The code comment even says a point may be picked again.

I want to keep the rule of preferring two weighted axes over one. So each pass should take only its own group: exactly two non-zero components, then exactly one. That makes the groups disjoint from each other and, probably, from the first pass, and needs no tracking of used indices. The comment needs updating too. A test with that three-point setup should check that Guess succeeds and maps every actual onto its nominal to within six decimals.